A vehicle that drove the back lane, was collected and freed, and is then reused from the pool at the very start of the forward lane can steer off its lane. Instead of heading straight along the forward lane, it may curve toward a point left over from its earlier run far up the back lane. Respawned cars should behave like fresh ones and follow their new lane from the first frame. We want a regression test that reproduces this reuse sequence and fails if the car turns noticeably.

AIVehicle objects are pooled through the obstacle manager's recycler, so a freed car comes back with whatever steering state it had before. Its path smoothing probably uses the point before the current waypoint. At waypoint 1 of the forward lane there is barely any history to draw on, so a stale point from the back lane could bend its heading into a curve. The symptom is a car that swings sideways right after spawning. I want a test that pins down the observable behaviour rather than the internal fields.

The test forces a state-driven level with a short groundStateDuration, releases the beam, and waits until the forward path has more than 12 points. A small helper takes the recycler's nextFree car and sets forwardMoving and CurrentWaypoint. It places the car a little before the chosen waypoint, further back than waypointDistance, and faces it along the lane. It also hooks UpdatePath to onVehiclePathChanged and calls OnSpawn with the current tile. I first drive the car on the back lane near its end so it builds up history. Then I collect it, free it, and spawn it again on the forward lane at index 1. Asserting Assert.Same checks that the same pooled instance really came back, because otherwise the test proves nothing.

For the check, I run 60 frames and track the minimum x of the car's forward vector. The forward lane here runs along +x. A threshold of 0.99 allows about 8 degrees of wobble but catches the roughly 12-degree turn that a stale back-lane point causes. If the reuse path currently misbehaves, the spawn-time reset of the steering history needs fixing, and this test guards it.